Standard roles in the disposition data can carry a start offset, an end offset, an exclusive flag and an inactive flag. These values are read back, but saving a role never writes them. A new role therefore gets none of them stored, and a later edit to an existing role silently leaves the old values in the database. Saving a role should store all four alongside the fields it already writes, on both insert and update. Saving should also work through the common data-class save call, the same way the other disposition classes now save.

Today `Save(out string message)` on the standard-role class (`BesetzungStd`) branches on `Rolleid`. When it is 0, it takes the next id from `MAX(Rolleid) + 1` and inserts `Snr`, `RoleExport`, `Pos`, `GruppeID`, `ABGruppeID`, `Anzahl`, `CountDownID`, `LastModified` and the modifying user's name. Otherwise it updates those same columns keyed on `Rolleid`. The select and the record constructor are being extended to read `StartOffset`, `EndOffset`, `Exklusiv` and `IsInactive`, but `Save` does not know these columns exist. Whatever a user sets there is lost on the next save, and a fresh insert leaves those columns at whatever the table defaults to.

The fix is to write all four in both statements. For the INSERT, I append them as `@p10` to `@p13` after the user name. For the UPDATE, I keep the existing numbering intact, so `Rolleid` stays `@p9` in the WHERE clause, and I add the new columns as `@p10` to `@p13` at the end of the argument list. Renumbering every placeholder so the WHERE id comes last would read more naturally. Leaving the existing positions alone keeps the risk of mis-binding the key low, and the `Besetzung` save is being extended the same way. Because the parameters bind by position, the argument order is the thing to check most carefully.

The method also becomes an `override`, and the activity and cast-entry classes do the same. That probably means `ts_DataClass` declares a virtual or abstract `Save(out string)`. I need to confirm that declaration exists with a matching signature, otherwise this will not compile. The types matter too: the reader maps the offsets as `float` and the flags as `bool`. The columns must accept those values, and a null in an older row must not break the read side.

A test should insert a new role with non-default offsets, `Exklusiv` and `IsInactive` set, reload it through the select, and get the same values back. It should then change each of the four, save again, and reload. Finally it should check that only the row with that `Rolleid` changed, which catches any slip in the positional binding of the WHERE key.